The UI tests currently pin down two behaviours that should not be part of what the suite guarantees. One is that the coin and health panels open whatever ControllInfo's show flag says. The other is that the K debug key opens no message box outside debugging. The UI tests should cover only closing all panels and pausing, so they no longer hold the game to those extra rules.

Today the close-all test does more than close panels. After CloseAll it sets ui.ControllInfo.Canshow to SceneType.Menu, opens CoinData and PlayerBloodShow, and asserts both exist. That makes the gating of those two panels part of the contract. The pause test, after checking that Escape closes the pause panel, holds K for 0.05 seconds and asserts no MessageBox appears. That fixes how a debug key behaves outside debugging. Neither is what these tests are named for. The tidy fix is to drop both checks, not to rewrite them against different flags. Rewriting would still commit us to rules we do not want to promise. The other test files drop similar extra checks in the same spirit.

I remove the coin and health block and the K block, along with the comment line describing K. I keep the AnimButton check with its own Canshow flag as it stands, and keep the Escape toggle. What the tests should still pin down is this: CloseAll leaves GameMessage and SunData absent. Pausing sets Time.timeScale to zero and disables player input. Pressing Escape again removes the Pause panel, restores a timeScale of 1 and re-enables player input.